When a closed lead-acid battery has only its cycle count at 60 % given, the cycle count at 40 % should be derived from it. It should come to about 1.7 times as many cycles, 1723 for 1000. It currently does not come out that way, so lifetime results for such batteries are probably wrong.

The model is built with Type set to LeadAcidBattery and Construction set to Geschlossen. Its LifeCycles come from PrepareLifeCyclesForCalculation with -1 in every slot except the 60 % one, which is 1000. Calculate then fills in the other points. For this case the 40 % entry should scale from the 60 % value. I still need to trace the path through BatteryLifeCyclesCalculator for the closed construction, to find out why that entry is not scaled as expected. Probably that branch uses the wrong source value or the wrong factor, but I need to confirm this before changing anything.

The fix belongs in the calculator, not in a test-side workaround. Other types and constructions, and the case where more than one value is given, should keep their current results, so I keep the change narrow. The test pins down two things for this battery. The 60 % entry must stay at 1000, and the 40 % entry, index 1 of the returned LifeCycles, must be 1723 after rounding.